The system test that opens the customer orders list ("Encomendas Cli") and then prints to Word moves on as soon as the list form is visible. By then the grid may not have loaded any records, so the print step can run against an empty list and fail now and then. The test should wait until the list really holds data.

Today the test waits in Until for Lasernet1.FL80 to be a PCFL80_Lista that is Visible, then casts it and answers the PCFPRT_Print_Word dialog. Visible comes too early to be a useful signal. PCFL80_Lista clears mLoaded during set-up and holds off the first Show_Data until a later resize, so the form can show while the grid is still empty. The list forms are also changing to send StatusBar1 to the back instead of bringing it to the front, and PCFL80_Lista now starts its resize count mXX at 3 so the first load under Mono comes on the fourth resize. That makes the load timing easy to miss from the test side.

So I am changing the condition to wait until Grid1.Rows.Count > 1. Row zero is probably the header, so this means at least one data row has arrived. Keeping the type check first makes the DirectCast in the lambda safe while FL80 is still another form. If no record ever loads, Until times out and the message built from Dialogs.Seen shows which dialogs came up.